The drillhole selection test in DrillholeSelectTests is fragile. It seeds two holes with ids 1 and 2. It then waits for the "sondeos" list box to hold exactly two items and picks the first one, assuming that item is S-1. If the provisioned database already has rows, or the list comes back in a different order or with a different count, the test stalls or selects the wrong hole. The test should pick the hole named S-1 no matter where it sits in the list or how many entries there are. Its seeded ids should be unlikely to clash with existing data.

Right now the test seeds sondeos with idsondeo 1 and 2 (S-1 and S-2). It adds matching angulos rows for each hole and two muestras intervals for hole 1. Inside the ModalDriver callback it finds the ListBox named "sondeos". Once step is 0 and the box holds exactly two items, it sets SelectedIndex to 0 and trusts the comment that this is S-1. It then clicks button1 and leer_sondeos. Two hidden assumptions make this brittle. First, ids 1 and 2 may clash with rows that DepositDatabaseProvisioner.Initialize could create, which probably needs a look. Second, the list may not have exactly two entries, or may not be ordered with S-1 first.

I'll move the seeded ids to 11 and 12 and change every reference to match. That covers the sondeos insert, all four angulos rows and both muestras rows, so hole S-1 keeps its samples. Missing any of these would silently leave angulos or muestras attached to an id with no hole. The names S-1 and S-2 and all the coordinates stay the same, so whatever the test asserts later about the selected hole still holds.

For the selection, I'll stop relying on the item count and on position. The items should be SondeoTablesService.SondeoListItem instances with a Nombre property, so I can cast the Items collection, find the entry whose Nombre is "S-1", and assign it to SelectedItem. The guard becomes "step is 0 and S-1 is present." The callback then waits until the list is populated with the hole it needs, not until it has an exact size. I also considered sorting, or checking Count >= 2. Both still tie the test to list layout, and matching on the name states what the test actually means. One edge case: if the cast fails because the items are some other type, Cast throws. I'm fine with that, since it surfaces a real change in the list contract instead of a hang.

The test should pin down that the selection lands on S-1 specifically, that the add-and-read clicks happen once (step moves to 1), and that the rest of the flow still sees S-1's two sample intervals under the new id.